The database settings window has only three buttons and no fields, so nobody can see or change the server, port, user, password or database name. Under Mono, saving new connection settings also does not reach the running program: it keeps using the old connection until restarted. I want the settings window to show and edit every value, report clearly when the server cannot be reached, and leave saved settings alone when only testing. I also want saved settings to take effect at once. The password change form and the group sales summary need tests that prove they work against the database.

Today the existing test for bad settings saves port 3999 through `Set_DBSetup`, checks that the stored row reads 3999 and that `TestDBConnection` fails, then restores 3306. That proves the configuration file changes, but not that the running program follows it. The service writes the file and calls `ConfigurationManager.RefreshSection`, which under Mono reloads nothing. So `DbHelperMySQL` probably keeps using the old connection string. I'll make the service also update the live `ConnectionStrings["ConnectionString"]` entry when it is not read-only. In the test, I'll assert that `DbHelperMySQL.GetValue("select 1")` throws after the bad save. That is the direct proof the live string moved. A second `TestDBConnection` call would not show it, because that method probably builds its own connection.

The DB form needs the fields themselves. I'll build one text box per setting in a loop, named after the setting, with the password box masked. I'll add a message label under the buttons and move the buttons down to make room. Naming each box by its setting lets a test reach it through `form.Controls["dbPort"]` instead of a private field. The test loads the form and checks the port box shows 3306. It types 3999 and clicks test. It then expects the label to start with "无法连接数据库". Last, it checks the stored port is still 3306, because testing must not save anything. I clear `DBSetupService.ErrorMessage` first so an earlier test cannot leak into this one.

For the password form, I'll add a user, set `ZZ_AppDefine.Object.LoginInfo.CN` to that name, enter "p8" and press the confirm handler. The form pops a message box, so I'll reuse `SalesTests.Answer` with a timer that closes any MessageBox window. The test then reads `UserPass` back from `t_user`. In the finally block, I'll stop the timer and delete the user, so a failed assertion neither hangs the run nor leaves rows behind.

The group summary test needs a department named by the test tag with parent 1. It also needs a user in that group, which `AddUser` probably provides, since the cleanup deletes by `UserGroup`. That user gets one sale of 12 on 2026-01-02. After searching that group and date, the group label should contain "人数: 1". The other label should equal "销售: 1 笔, 12.0000" exactly, which pins both the count and the money formatting. Cleanup removes the sale, the users in the group, and the department.

The date box opens its picker on `Enter`, and focus changes in the test could fire that. I'll turn off `TabStop` on `txtTime` so it is not entered by tab order. That is probably enough to keep the picker from intruding. Separately, a message form's 9pt CJK font draws nothing under Mono in its 15px controls, so I'll drop it to 8pt.